Several Spanish comments in the clock-synchronization code display as garbage, such as "comunicaci칩n" and "tama침o", because their accented characters were stored with the wrong encoding. They should read correctly as "comunicación" and "tamaño" again, so the source stays legible to maintainers. Other files have the same corruption and need the same repair.

The problem is limited to comments. In the method that opens the TcpClient to the time server on port 13, the comment describing the communication channel contains a broken character. So does the comment on the "event log file is full" branch, and so does the comment above the loop that pads the random server number to two characters. Each garbled sequence is one wrong character standing where "ó" or "ñ" belongs. This is the kind of corruption left when UTF-8 text is read in one encoding and saved in another. No executable code is affected. Every string literal, the IndexOf check and the padding logic stay the same.

I'll replace each broken sequence with the correct accented letter and save the file in an encoding that keeps them, probably UTF-8. I won't strip the accents to plain ASCII, because the comments are deliberately in Spanish. The SharedState summary has the same damage and needs the same repair. A doc comment elsewhere also has a config file name to update. There is nothing behavioral to test. A quick check that the files build, and a search that finds no remaining garbled sequences, is enough.